When Java code puts a finally clause on the same line as the closing brace of a try or catch block ("} finally {"), the converter does not add the usual to-do comment saying C++ has no finally. It should add it, and keep the brace before the comment so the output stays well-formed.

Today BlockConversion checks each line with a regex anchored to "finally" at the start. A line reading "} finally {" begins with the brace, so the check fails. No to-do comment is emitted and the finally keyword is probably passed through unchanged. The usual "} catch (...) {" style in Java makes this form common, so the omission is not rare.

I'll let the pattern optionally take a leading brace and whitespace before "finally". When that group matches, I write a lone "}" at the current indent first, then the to-do comment. This way the try or catch block still closes before the comment. I strip the whole match length instead of the fixed length of "finally", so the rest of the line (the opening brace) continues down the existing path. A bare "finally" line keeps working because the group is optional. The test should convert a try/catch/finally written in this style and check the exact five-line sequence after the catch body: "}", the to-do comment, "{", "g();", "}".